The PopupView constructor names its second parameter Type, with a capital letter. That breaks the usual C# rule that parameters are camelCase. It also reads like a type name, so code that branches on it is confusing to read. The restart countdown starts its seconds counter with the literal 00, which looks like an octal or padded value rather than a plain zero. I want the constructor and the countdown setup cleaned up to follow normal naming and literal style, with no change to how any popup type behaves.

The constructor takes txt, Type and url. It stores Type in _type and then branches on it. Type 2 shows the upgrade OK/Cancel pair. Types 3 and 6 relabel the buttons to Recharge and RemindLater. Type 4 starts a ten-minute restart countdown on a background thread. Type 5 handles the restart failure case. Every one of those comparisons uses the PascalCase parameter name, so renaming it to type means updating every branch consistently. Since _type is assigned right away, I could have switched the branches to read _type. I'd rather keep them on the local parameter so the rename changes nothing in behaviour.

In the countdown, second is initialised with 00. In C# that is simply zero, but it reads oddly, so I'm writing it as 0. Its value doesn't change, so the 10:00 to 9:59 wrap described in the comment still works the same way. I'm also adding a blank line before that comment block, which is purely layout.

One real risk: a renamed parameter breaks any caller that passes it by name, such as Type: 4. Positional callers don't notice. I still need to search the project for named-argument uses of Type and update them. A test, or at least a manual check, should confirm that each type value still produces the same buttons, labels and visibility as before. The Type 4 countdown in particular should still start from ten minutes.